Tests that need a second Photon client's player in the room have to call PhotonNetwork.InstantiateAsOtherClient directly from C#. That step cannot go in a scripted host sequence next to the trigger and wait lines. Spawning another client's prefab at a given position should be possible as a host command, so scenarios stay scriptable end to end.

In the conference room test for PUN room zones, the test leaves the host script to call PhotonNetwork.InstantiateAsOtherClient for "IXTELIXPlayer" at (0, 1.7, 4) with identity rotation. It then goes back into HostScene.Run to fire the zone trigger against "IXTELIXPlayer (Remote)". The gaze tests do the same, so a console user driving the host cannot reproduce these scenarios. I'll add an "other" command to Host's dispatch. It takes a prefab and x, y, z, parses the floats with ParseFloat, and calls InstantiateAsOtherClient with Quaternion.identity. With fewer than four tokens it prints a usage line and returns instead of throwing.

Here the spawn, the trigger and the wait can then run in a single HostScene.Run call. The gaze test that kept the returned object now has to look it up with HostScene.Find("IXTELIXPlayer (Remote)") to get its PunPlayer. The test should still assert that the remote player entering the zone leaves currentRoom at EXPO_HALL, and that the local player's trigger then does the transition.